The guide right-click handlers look up the 2D guide settings through a constant on a class called BZ, and that name says nothing about what it holds. The class should have a name that says it holds the guide sub-type numbers, so these lookups are readable. Behaviour must stay the same.

Both the plain right-click handler and the how-to handler call FindBaseProperties with typeof(BGuide) and BZ.DimType2D, then cast the result to GuideProperties. The class doc already says the class holds the sub-type numbers under which guide properties are registered, with the 2D settings at sub type 0. The name BZ is unclear, so anyone reading the call site has to go look it up. I am renaming the class to GuideSubTypes and keeping DimType2D and its value 0 unchanged, so the lookup key stays the same.

This is a pure rename. I update the two call sites in this file, and every other reference to BZ in the project still needs a look and the same update. The compiler will catch any I miss. The null check and the cast stay as they are. A test should confirm that a right click still resolves the same registered GuideProperties as before.